The save-data contract classes mark their int fields' defaults with a redundant explicit cast, as in DefaultValue((int) 0) on maxActiveTasks, activeCategoryId, activeProjectId and activeCategoryType, and likewise in the other PlayerSave and AppProtos contract classes. The cast adds noise and trips style analyzers. The wanted outcome is plain integer literals everywhere, with the wire format, the defaults and the serialization of existing saves left exactly as they are.

Each int member here carries a DefaultValue attribute with a literal 0 wrapped in an (int) cast, next to a ProtoMember using TwosComplement. The literal 0 already has type int in C#, so the cast does nothing. DefaultValue(0) binds to the same DefaultValueAttribute(int) constructor and yields the same boxed Int32 default. That matters because, as the doc comments say, a value equal to DefaultValue is not written, so 0 costs no bytes and a missing field reads back as 0. Protobuf-net probably compares the member's value against that default. If the attribute's value type changed, say to long or double, the comparison could fail and zeros would start getting written, so keeping it an int literal is the key constraint.

I am only dropping the cast. I am not changing the DataFormat, because the comments note that zigzag would alter the wire format of existing saves. I am also not changing the numeric values or the member numbers. The same cleanup applies to the sibling PlayerSave classes (idHash, orderInLayer, currentStatus, progressCount) and to numberOfAlbums in AppProtos, whose default stays 5. That field's initializer, (int)5, keeps its cast for now. A good test round-trips each message with zero fields and checks that the serialized bytes match what the old build produced. It should also check that zero fields still emit no bytes and that a default value like numberOfAlbums = 5 behaves as before.